The avatar screen no longer lines up with the rest of the project. The card manager, game manager, scene IDs and the character model class all use different names now, and the avatar screen still calls the old ones. Its model window and equip slot also expect to reach the loaded character model through the scene by a name it does not offer. The screen should work as before: pick the arthur from the selected deck (falling back to mercenary), load and pose the model, return to a pending battle or to home on back, and let the sub-panels rotate, animate and re-equip the model.

Right now the scene reads `CardMgr.instance.arthurType` to choose which arthur to show. A stored NULL falls back to MERCENARY. On back, it checks `GameMgr.instance.execbattle` to decide whether popping the stack should also return to battle. When it is not stacked, it routes to `SCENE_ID.SCENE_MYPAGE`. The model-load callback compares `player_model.arthurType` against `m_select_arthur.arthurType` to drop stale loads, walks `player_model.getObj` for child transforms, and starts the idle pose through `player_model.m_anm.playWaitAnimation`. All of these are old names. The deck's arthur is now `select_deck_arthur_type`. The battle-return signal is probably `TeamBattleSceneTransition`, since it takes the place of the null check here. The landing scene is `SCENE_HOME`. On the model, the names are `ArthurType`, `ModelObject` and `Control`. The selector exposes `CurrentArthur`.

Other code also depends on a member the scene lacks. `AvatarModelWindow` and `AvatarEquipSlot` read `m_scene_base.ArthurModel` to rotate the model, play motions and request equipment. The scene already keeps the model in `m_model` behind a getter. So I'll add a read-only `ArthurModel` property that returns `m_model`. I could rename the existing getter, but other callers may still use it, so a thin alias is the smaller change. `AvatarEquipSlot` also calls `m_scene_base.modelWindow.setVisibleLoad`, so I need to confirm that `modelWindow` still exposes that method. That needs a look in `AvatarModelWindow`.

The behaviour stays the same: this is a rename and retarget, not new logic. The NULL-to-MERCENARY fallback stays. The stale-load discard stays, so a quick change of arthur still releases the late model through `ReleaseChrModel` and returns before touching `m_equip_slot`. The stacked back path still calls `pop(false)` and then `ChangeBattleScene(false)` when the battle transition is set, and `pop(true)` otherwise. The unstacked path still runs `onBeforeSceneChange` before `close()` and `setNextSceneID`. Both of those must now use the same home ID, so the save check and the actual transition agree.

A test should cover four things. Opening the screen with the deck's arthur set to NULL should show the mercenary model. Switching arthur quickly should leave only the last choice loaded. Pressing back from a stacked entry with a pending team battle should go back to battle, and without one it should pop normally. Pressing back from an unstacked entry should land on home. It should also check that the model window's drag rotates the model and that equipping parts through the slot reaches the same model instance that `ArthurModel` returns.